A store's pharmacist entry that begins with digits, such as a phone number followed by a name ("5551234567 Ann Lee") as the basic config screen saves it for a new store, does not load back intact. The full text should come back exactly as typed. Otherwise pharmacist details are lost or mangled.

The basic config screen stores the pharmacist box in dispcfg_zc5.STORES as a PHARMACIST row, with the text in VALUECHAR, 0 in VALUEINT and the store number in STORE_NO. When Cmn.Exec_Load_Config builds Common.Pharm_Info for that store, the Pharmacist value probably does not come back as the stored VALUECHAR text when it starts with digits. My guess is that the loader treats a digit-leading value as numeric, either by converting it or by reading VALUEINT, and so drops the name part. I still need to look at the load path to confirm which.

The fix belongs in the loader, in another file. I want the PHARMACIST item read as plain text whatever its first characters are. Trying to guess the type from the content is the wrong approach. The test should insert exactly what the screen writes, with VALUEINT 0, because that value must not win. It should call Exec_Load_Config(False, True, False, False) and assert that Pharm_Info(1).Pharmacist.Single equals the full "5551234567 Ann Lee", both digits and name. That locks the round trip for store 1.